The TellArgs adapter aliases the framework TellArgs type with a lowercase, camel-case alias. It reads like a local variable and breaks the naming conventions used elsewhere in the adapter layer. The alias should be a clearly named type alias that marks it as the framework's TellArgs.

Right now TellArgsAdapter imports Agilent.Infiniium.AppFW.Basics.TellArgs under the alias `tellArgs`. It uses that alias for the `mFwObject` field and for the constructor parameter. A lowercase alias looks like a field or local, not a type. Next to `mFwObject` and `fwObject` it is easy to misread. It also doesn't say that this is the framework's type rather than one of our own API types. Renaming it to `FwTellArgs` fixes both problems. It is PascalCase like any type, and the `Fw` prefix matches the `IFwTellArgsAdapter` interface and the `mFwObject` field.

I'd rather keep an alias than write out the full namespace, because the qualified name is long and is used twice. The rename is purely at compile time and behaviour does not change. The field and constructor must switch to the new alias together. Other adapter files probably use the same lowercase alias pattern and should be renamed the same way. No new test is needed beyond the project still building and the existing adapter tests passing.